The promotions form and its tests lean on project-wide imports. In the form, the bare name AppContext probably reads as ambiguous or as System.AppContext rather than Helpers.AppContext. The tests also carry imports they probably do not need. I want the form and its tests to compile cleanly and say plainly which AppContext and which table and customer globals they mean. The product-discount fixture should also hold a discount line that matches the data the form really loads.

Today the partial class of frm_ProdConDescuento starts with Imports Helpers. ConfigurarSegunTipo reads six permissions through a bare AppContext.AllowedCodes. CargarLineas queries AppContext.LocalStore using the unqualified gc_Tabla_LineasAlbaran and txtCodigoCliente. AppContext is probably ambiguous with System.AppContext, so the reference depends on import order and what the compiler picks. The tests already write Helpers.AppContext in full, so the form is the odd one out.

I will drop the Helpers import and fully qualify every use: Helpers.AppContext for the permission checks and the local store, and Helpers.ClsGlobalModulos for the table name and the current customer code. I prefer this to an import alias because it matches the style of the tests and leaves no shortcut for a reader to guess at. Once the import goes, every other reference in this partial that relied on it has to be found and qualified too, or the file will not compile. The Imports Promociones lines in the test classes, and Imports Mono.Data.Sqlite in the shared test setup, are probably unused. I still need to check that no Sqlite type is named bare in that setup before removing the import.

In the frm_ProdConDescuentoTests fixture, the L1DTO5 discount line gets quantity 0 instead of -1, and I update the summary comment to match. I still need to confirm how the form treats that column. The tests should pin down the following. CargarLineas shows only customer 1's lines of the requested tipoPromocion, skipping customer 2's line and the line of the other type. It appends after the rows the grid already has. The permission flags follow Helpers.AppContext.AllowedCodes.